When a filter is applied to all views, "Show All" only clears it on the currently selected views, so other views stay filtered. Restoring should undo the filter wherever it was applied. Also, clearing the parts data should not leave a pending new-parts action behind.

Today ShowAll always asks ViewHandler.GetSelectedViews() and resets ViewFilter to "\\!All" on each one. The comment there even admits that only selected views are reset, even when the filter went to all views. So with ShowInAllViews on, unselected views keep a stale filter after "Show All". The fix is to pick the view set the same way the filter was applied. When ShowInAllViews is true I use GetAllViews(), otherwise I keep the selected views. I still need to check that the flag's value at reset time matches its value when the filter was applied. If it was toggled in between, some views could still be missed. The loop body and the Modify() call stay as they are, and the comment gets updated.

Separately, the clear routine empties _allParts and resets FilteredParts, but it leaves _onNewPartsData set. A callback meant for the previous data could then fire on the next parts load. Setting it to null next to the clear, before raising ApplyOnNewPartsEnabled, keeps the state consistent. Tests should check three things. With ShowInAllViews on, every view's filter is reset. With it off, only the selected views are reset. After a clear, no stale new-parts handler runs.